The test classes each keep their own copy of the same small helpers: reading a UILabel's text by scene path, and capturing what the game writes to the console while commands run. The copies can drift apart. Each helper should be defined once, shared by every test that needs it.

MapShopTests, MenuTests and BossTests all derive from Play. Each declares an identical static Label that finds an object through Scenes.Find and returns its UILabel text. MapShopTests and MenuTests also carry the same Logged method. Logged swaps Console.Out for a StringWriter, runs Do on the given lines, restores the old writer in a finally block, and returns what was captured. Duplicates like this drift, and every new test class would have to copy them again. Since they all share Play, and Do already lives there, I am moving Label and Logged into Play as protected members and deleting the per-class copies.

Label stays static and Logged stays an instance method, because it calls Do. Their behaviour is unchanged, so the existing tests exercise them as they are. Shown and Sprite stay where they are for now. I still need to check two things: that no remaining class declares its own private Label or Logged that would hide the inherited one, and that Play's file imports System.IO for TextWriter and StringWriter.